At least two test classes each keep an identical private helper. It focuses the plan grid on the main ASKFORM window, clicks the plan, double-clicks it and answers the dialogs that open. Keeping one shared copy would stop these duplicates from drifting apart, and new tests could reuse it.

Each test class that drives the plan grid currently defines its own static Pick. In every copy, Pick focuses the first child control of GV_PT so the click takes focus away from TB_PTN, then calls GV_PT_Click, and then returns whatever Ui.Answer collects while GV_PT_DoubleClick runs. The copies match line for line. Only the type names differ, fully qualified in one class and imported in the other. The comment about focus appears in just one copy. The shared App helper class already holds Search, and the tests call Search before Pick, so the natural home for Pick is beside Search. A separate base class would need more changes.

I'll make Pick public static on App and keep the signature as an ASKFORM plus params Action<Form>. That way calls with no answers, or with lambdas, compile unchanged once they are prefixed with App. The helper's file probably needs its using directives checked for List, Action and Form. Both private copies go, and every call site becomes App.Pick. The existing tests already cover the behavior: an empty result for a plan that opens nothing, and the message text when a dialog opens.